The game settings popup in the profile area is missing its basic behaviour. Opening it does not reflect what the player saved earlier. That covers the auto-post-blind and all-in toggles, the default credit choice, the pre-flop and post-flop bet button choices, and their range sliders. Tapping the toggles, credit tabs and bet buttons also does nothing useful. The popup should open showing the stored settings and let the player flip the two toggles and switch credit tabs. Tapping a bet button should open its option panel, closing any other open panel, and tapping it again should close it.

Right now this partial class holds only two bet-choice handlers and their helpers. PrePostCommand4 sets vm.PreFlop4 to "Disable", "Min" or "Big Blind", shows or hides BigBlind4Slider and lbelBigBlind4, then hides PreFSlide4 through HideRakeSlide4. PostCommand1 does the same for PostFlopS1 with the pot-fraction options, using PostFlop1Slider, lbelPostFlop1 and HideRakeSlide5. Nothing in this file creates the view model, sets BindingContext, calls InitializeComponent, or subscribes those handlers to the slides' BetButtonCommand events. Nothing reads the stored settings when the page appears either. So the popup has no state on open and its controls are never wired.

I want this file to be the page's main part: the vm field, the constructor, OnAppearing and the tap handlers. The two existing command handlers move unchanged into their own partial file, which keeps the PopupPage base and the Rg.Plugins.Popup usings. This file can then drop the base type and those usings, since a partial class only needs the base declared once. The constructor sets BindingContext before InitializeComponent and attaches PrePostCommand1 to 4 and PostCommand1 to 4 to the matching PreFSlide and PostFSlide controls. The other six handlers, along with HideAllSlides, SetTabs and OnPostFlop4Click, probably live in other partial files. I still need to confirm that each one exists with a signature that fits.

OnAppearing copies these values from SettingsImplementationChanges into the view model: login status, auto-post blind, auto-muck, all-in, the eight button choices and the eight range strings. It then pushes the ranges into the eight sliders. I use double.TryParse and leave a slider at its default when the stored string is empty or not a number, rather than letting a parse failure throw. That parse uses the current culture, so I should check how the ranges were stored. The credit tab falls back to "CUSTOMCREDIT" when DefaultCreditSit is empty. The toggles are drawn as pairs of images crossfaded by Opacity, with AllInBtn and AllInBtn1 driven by IsAllIn and AutoPostBtn and AutoPostBtn1 driven by MuckPostBlindS. Both OnAppearing and the click handlers set the same pair, so the visuals cannot drift from the flag. All slides are hidden on appear so the page never opens with a panel already expanded. Any exception is logged through ModCommon.TraceLog, as the existing handlers do.

For the bet buttons I could write seven near-identical click handlers, one per slide. Instead I use a single OnSlideClick that looks up the slide by the tap's parameter with FindByName. It records whether that slide was visible, hides all slides, then sets the recorded slide to the opposite. That gives one-open-at-a-time behaviour and lets a second tap close the panel. This means the XAML has to pass the exact slide names (PreFSlide1 to 4, PostFSlide1 to 3) as tap parameters. The credit tabs likewise need a TappedEventArgs parameter that SetTabs understands. If a name is wrong, FindByName returns null and the handler logs the error instead of crashing.

A few details need care. The slider loop refers to BigBlindSlider3, while its neighbours follow the BigBlindNSlider pattern. I am unsure why it differs, but the identifier must match whatever the XAML declares. I am also adding the fields IsPageOpen, BigBlindSlider2 and BigBlind3Slider, whose use, if any, lies elsewhere. I still need to check that other code reading them agrees.

A test should open the popup with known stored settings and check the view model values, slider positions, selected credit tab and toggle opacities. It should also check the empty-credit and non-numeric-range fallbacks. Tapping one bet button should open only its panel; tapping another should switch panels; tapping the same one twice should leave everything closed. Each toggle tap should flip both the flag and the opacity pair.